Drawing the color-point path creates a fresh dark-blue outline pen on every loop iteration, even though it never changes from point to point. On long point lists this churns GDI objects for no reason. The outline should look exactly the same, with less allocation per draw.

Right now Draw turns the list into colorPointArray and loops over it. Every iteration makes a SolidBrush from the point's own color, plus a Pen with Color.DarkBlue and width 2. It fills the dot's ellipse with the brush and outlines it with the pen. The brush really does vary per point. The pen doesn't, because its color and width are fixed, so constructing and disposing it once per point just costs GDI handles and allocations.

I'll move the pen's using declaration up to just before the loop. That way one pen lives for the whole Draw call and is disposed when the method returns. The brush stays inside the loop because its color is per point. Hoisting the brush as well and setting its Color property would also work, but that's a separate change with its own state to think about, so I'll leave it. An empty array just means one unused pen gets created and disposed. A test would probably need to check that the rendered output stays unchanged: same dark-blue, 2-pixel outline around each filled dot.